GSheetStorage does not compile: its category lookups index a DataTable directly, and DataTable has no default property in VB. The project should build again, and the lookups should still return the first matching row's category type and name, as before.

The method that builds a category code sets x to True and then forms "CategoryType:CategoryName" from the first row. GetRemovalCate returns the first row's CategoryName. Both read that row as dt(0). That needs a default property on DataTable, and there is none, so the compiler rejects the indexing. The fix is to go through the Rows collection, dt.Rows(0), which is what the code means. I could rewrite these lookups with LINQ or First(), but that would change how an empty result behaves. The existing Rows.Count > 0 guard and the Try/Catch layout already cover that case, so I keep the change minimal.

With zero rows, the first method is still protected by its Count check. GetRemovalCate still indexes outside its Try, and its summary describes what happens then, so I only update the summary to say dt.Rows(0). I should search the project for other direct DataTable indexing. A test should pin down that a one-row result gives "Type:Name" and that GetRemovalCate returns the category name.